When the document statistics contain no month measured in kilobytes, gathering statistics fails with an exception that ends up in the generic error handler, so no statistics are shown. The dashboard should show the statistics normally, leaving the units unchanged.

Right now, after `GetDocumentStatisticsAsync` returns, the code filters `MonthlySummaries` to the entries whose `SizeUnit` is `Kilobyte` and calls `Max` on their `TotalSize` to decide whether every month should switch to bytes. When no summary is in kilobytes the filtered sequence is empty. `Max` over an empty sequence of a non-nullable value throws `InvalidOperationException`, so a perfectly valid result drops into the generic catch. The comment even admits this. Statistics whose months are all in bytes, or all in megabytes, or an empty list, all trigger it.

The fix is to guard with an `Any` check for kilobyte months before taking the maximum. Switching to a nullable `Max` or `DefaultIfEmpty` would also work, but the explicit `Any` reads clearly and keeps the `< 1` comparison unchanged. Tests should cover three cases. With no kilobyte months, no exception is thrown and the units stay as they are. With kilobyte months all under 1, every month converts to bytes. With any kilobyte month at 1 or more, nothing converts.